Creating a sales quote through the API keeps its attributes, contacts and notes, but any sales line items sent with the quote are silently dropped. Fetching the quote back shows no items, so quoted products, quantities and extended prices are lost. Quote line items should be saved on create and returned the same way sales order items are.

Right now SalesQuoteWorkflow.AssignAdditionalProperties runs only the attribute association and the notes association. Nothing takes the SalesItems from the ISalesQuoteModel and turns them into SalesQuoteItem rows, so they never reach the database. The interface file already declares an association contract for several child collections, for example IAssociateSalesQuoteAttributes and the vendor product and manufacturer ones built on IAssociateObjectsWorkflowBase. I want a matching IAssociateSalesQuoteSalesItems that takes ISalesQuoteModel, ISalesQuote and ISalesItemBaseModel and produces ISalesQuoteItem and SalesQuoteItem. That way the container can resolve it like the others, and I am not putting item logic inline in the workflow.

The implementation will probably derive from AssociateSalesItemsWorkflowBase. It maps each item model to a new entity and resolves the status through the SalesQuoteItemStatuses set. A supplied StatusID greater than zero is used as is; otherwise the status is looked up or added by name and key. The workflow then needs the new dependency as a property, in the container-based setup and in both constructors, and any callers of those constructors need a look. A test should create a quote with two lines, 2 × 10 and 1 × 30, and check that fetching it by key gives extended prices of 20 and 30.